After editing the map, whether by moving a control point, changing a control point mode, or deleting a chunk, prefab clones are left at stale heights. They no longer sit on the road surface under them. Clones should follow the edited road immediately, so the map and its saved data stay consistent.

Right now SetControlPoint calls prefabPool.AdjustAllPrefabClonesOutside first. Only after that does it move the game object or control points and call UpdateChunk on the affected curves. So clones are repositioned against the old road geometry, one edit behind. SetControlPointMode updates a chunk but never readjusts clones. The chunk-deletion path loops UpdateChunk over later chunks and then calls UpdateStartEndPointPositions, again without touching the clones.

The fix is ordering: adjust clones after all chunk updates are done. I could call the adjustment inside UpdateChunk instead, but that would run it once per chunk in the deletion loop. Doing it once at the end of each public edit is cheaper and sees the final geometry. In the deletion path it goes after the loop. A test should check that every clone's y equals the road height interpolated at its x plus its offset. It should run this check after DeleteChunk, after SetControlPointMode, after SetControlPoint, and again after save and reload.